The mixer and other views have no single place to learn that some audio channel needs part of its strip redrawn: its aux sends, inserts, properties, automated values, title bar, or all controls. Each view would otherwise have to track every channel as channels are added and removed. Views should be able to listen at project level and be told which channel changed.

Separately, when the audio engine asks the host whether a channel's input may be enabled, the host answers no, so inputs can never be switched on. Enabling inputs should work.

ProjectClass already relays some notifications, such as ProjectLengthChanged, through a public RaiseEvent_ method that takes a Sender. Audio channels now declare their own events (UpdateAllAux, UpdateAllInserts, UpdateProperties, UpdateAutomatedProperties, UpdateALL, UpdateTitleBar) and carry a reference to their Project. The project itself has no matching events. A view that wants to hear about any channel would have to attach handlers per channel and detach them again when channels are added, removed or re-added by undo.

I'll add six project-level events, each with the channel as Sender, plus a public RaiseEvent_ wrapper for each. The wrappers are needed because VB lets a class raise only its own events, and the code that raises them lives outside ProjectClass. One subscription point is simpler than per-channel wiring, and it follows the existing ProjectLengthChanged pattern. The project names differ a little from the channel event names (UpdateAllChannelInserts, UpdateChannelProperties, UpdateAllControls, UpdateChannelTitleBar) so they read clearly at project scope. Sender stays typed as Object, like the existing event. The calls that forward each channel event into these wrappers still have to be made, probably where a channel's handlers are hooked up when it is created.

MessageToHost returns -1 only for IsPlaying. Every other message falls through to the Integer default of 0, and CanEnableInput is one of them, so the engine is always told no. I'll add CanEnableInput to the same Case so it also returns -1. Whether the answer should depend on project state still needs a look. This change answers yes every time.

The undo type enum is now referenced as BriteRel.UndoStateTypeENUM, so the recording-import loop has to use that name. Other references to UndoState.UndoStateTypeENUM probably need the same update.

A test should check three things. MessageToHost returns -1 for IsPlaying and CanEnableInput and 0 for any other message. Each wrapper raises its event with the same Sender it was given. The recording loop still starts one Events-type undo step each time RecordingCounter changes from the previous event, titled "recording " followed by the counter, with ChannelID 0, and skips steps that have no states.